The agent policy conversion method returns its input string unchanged, so none of its XML edits reach the published policy. It also clears the BL whitelist bit on the USB port's portFlags by subtraction, which gives a wrong value when the bit isn't set. Published policies should actually contain the edits, with portFlags correct either way.

Right now the method parses the policy into agentPolicyRoot, edits the attributes on that parsed copy, and then returns agentPolicy, which is the original string. Every change the method makes is thrown away, including the portFlags edit and whatever the mobile-port handling does further down. I'll return the serialized root through XmlUtils.ToString(agentPolicyRoot, true). I should still confirm what that second argument controls, probably indentation or the declaration, and that callers accept the resulting formatting.

The flag edit computes portFlagValue - 65536. That only works when bit 65536 is already set; otherwise the result goes wrong and can even turn negative. Masking with & ~65536 clears the bit when it is set and leaves the value alone when it isn't, so the operation becomes idempotent. Tests should cover a portFlags value with the bit set, one without it, and should check that the returned XML really reflects the edits rather than matching the input.